Code across the PC tool reads entries from the configured IP address list by bare index. Index 0 is the SIP server, 1 is the start address, 2 is the lobby start address, 4 is the gateway and 5 is the subnet mask. This happens in the lobby config generation, the room monitor config, the PDF report and the IP allocation logic. Nobody can tell which entry a given number means, and a wrong digit silently writes the wrong address into device configs. These lookups should name the entry they read, and the output should stay exactly the same.

In this file, the lobby JSON config builder fills `Network.eth0.DefaultGateway` from `ipAddressInfo.GetIPAddress(4)` and `SubnetMask` from `GetIPAddress(5)`, unless `commonInfo.BooDHCP` is set, in which case both become "0.0.0.0". Later it sets `SIP.SIPServer` from `GetIPAddress(0)`. The numbers mean something only because of how `IPAddressInfoModel` orders its list. The same magic numbers recur in the room monitor config, the report text and the address allocation code, which also indexes `lstIPAddress[1]` and `lstIPAddress[2]` directly. A comment in the room monitor builder has to explain what "entries 4 and 5" and "entry 0" are, which shows the numbers alone don't carry the meaning.

I want named constants on `IPAddressInfoModel` itself, so every caller refers to one definition: SIP server, start address, lobby start address, gateway and subnet mask. An enum is the other obvious choice. But `GetIPAddress` and `lstIPAddress` already take plain ints, and int constants drop straight into both without changing any signatures or adding casts. I'll keep the values identical to today's literals (0, 1, 2, 4, 5) so behavior doesn't move. Index 3 isn't used in the code I'm touching, so I'll check what it holds before deciding whether it gets a name too.

The change has to go everywhere these literals appear: this lobby builder, the room monitor builder, the PDF report paragraphs, and the device block allocation. A search for `GetIPAddress(` and `lstIPAddress[` should catch any stragglers. For testing, a generated lobby and room monitor config should come out byte-identical before and after, in both DHCP and static modes. A small unit test should pin each constant's value, so that reordering the list can't quietly break the mapping.